Importing spare parts from Excel fails in situations users hit routinely. An .xls file that is open in a spreadsheet program, or that is marked read-only, cannot be opened for import. Workbooks with blank rows, or with empty sheets (an .xls sheet with no header row, an .xlsx worksheet with no cells), crash the import instead of being handled. Blank rows should become parts with default values, empty sheets should be skipped, and the import should go on.

ImportExcel opens the .xls with a FileStream using only FileMode.Open. That asks for read-write access and shares reading only, so it fails when a spreadsheet program already holds the file for writing, and it fails on read-only files. I only need to read, and the stream is closed once NPOI has loaded the workbook. So I'll ask for FileAccess.Read with FileShare.ReadWrite, which lets the open succeed alongside another writer. NPOI also hands back null for rows that were never created. The header loop dereferences topRow.LastCellNum, and the per-row column mapping calls row.GetCell, so an empty sheet or a gap row throws. ImportExcelX has the same problem, because an empty EPPlus worksheet has a null Dimension and the header loop reads Dimension.End.Column.

I'll add null guards to those conditions rather than skip null rows. A blank row should still become a part, and the default title "Запчасть" shows up in the test because no cell assigns a field. A missing header row or a null Dimension just leaves no columns mapped, and the sheet is passed over. In the existing round-trip test, I'll wrap the import in a handle opened with ReadWrite and FileShare.Read, the way a spreadsheet holds a file, so the test pins the sharing behaviour. A new test builds an .xls with a gap at row 2 and an empty second sheet, plus an .xlsx with one empty worksheet. It asserts the titles Вал, Запчасть and Ось, sorted.